When the Review tab is reopened, the saved CSV or IDS requirements are not always restored. If no review families were saved, or the family list is not ready yet, the requirements are skipped. The user then finds an empty grid and has to reload the data model by hand. The saved requirements should always come back on reopen, whatever the family selection is.

ApplySavedReviewFamilies returns early when clbReviewFamilies is null or savedReviewFamilies is empty. Otherwise it walks the list and checks each item that is in the saved set. Only after that does it load requirements, preferring assignedParameterCsvPath and falling back to assignedParameterIdsPath when each path is non-blank and the file exists. So the early return also skips the requirements load. Someone who loaded a CSV or IDS but never saved any checked families reopens the tab with no requirement columns. The fix is to move the CSV-over-IDS load ahead of the early return, so it runs on every call, and leave the checkbox restore below it unchanged. I could instead split this into two methods, but that would mean checking every caller, and moving the block keeps the one entry point.

Edge cases: neither file exists, so nothing loads. Both files exist, so CSV still wins. The list control is null, so requirements now load before the return. One thing still needs a look: the loaders probably rebuild the grid columns, and checking items afterwards may trigger handlers. A test should reopen on tab 4 with requirements loaded, then check that the columns and cell values come back.